The shop purchase flow and the one-time item setup in GameManager rely on terse local and parameter names: `get`, `o`, `lv`, and the `l`/`n` parameters of the shop cell's `Init`. They hide what each value holds. `get` is especially misleading because it reads like a verb or a property accessor, and `lv` clashes with the level fields used elsewhere in the shop code. I want these renamed to say what they mean, with no change in behaviour, so the purchase and unlock paths can be reviewed and maintained without guessing.

In the EQUIP/TRADE branch of the shop purchase coroutine, the code works out which gem a trade gives by shifting `shop.item.enchant1.etype` from the `EnchantType.RUBY` base to the `RockType.RUBY` base. It stores the result in a local called `get`. That value goes to the purchase prompt KPI when orichalcum runs short, to `storage.SaveGem`, to `DrawUpMessageGem`, and to three KPI calls after a successful trade. `get` says nothing about being a gem type, and in C# it is also a contextual keyword, so a reader's eye trips on it. I'll call it `tradeGem`, because it is only meaningful in the trade case even though it is computed for both shop types.

The shop cell's `Init(GameManager gm, int l, int n)` assigns its parameters to the `list` and `no` fields. `l` looks like `1` in many fonts, and neither name tells a caller what to pass. `listIndex` and `cellIndex` match how the cells are built elsewhere: an outer loop over cell lists and an inner loop over cells within each list. The fields `list` and `no` keep their names, so nothing that reads them changes. Callers pass arguments by position, probably, but I still need to search for any call that uses named arguments `l:` or `n:`. Those would stop compiling.

In the one-time item loop, `o` holds `onetimeItemDatas[i].gameObject`. It is used to add the `OnetimeSwitch` and `UISprite` components on first setup and then to set the item's active state. `itemObject` is clearer. The boolean `lv` holds whether the player has reached the opening threshold: `size >= item.GetOpenNormalMission()` in normal mode, and `endlessLV >= item.GetOpenEndlessLevel()` otherwise. Calling a bool `lv` suggests an integer level, and it sits close to names like `endlessLV` and the shops' `lv` field. `levelReached` says what the condition means, and the `SetActive` expression reads naturally as open && levelReached && unlocked && usable.

I'm keeping this to renames rather than folding in restructuring the code might suggest. One option is pulling the enchant-to-rock offset into a helper, or moving the `tradeGem` computation inside the trade-only paths. Either would mix a logic move into a naming pass and make review harder. The expression, comparisons, call order and arguments all stay exactly as they are. Other partial-class files of GameManager are getting the same kind of cleanup, so this keeps the style consistent across them.

Edge cases are mostly about scope. `tradeGem` must not shadow or collide with any other local in that coroutine. `itemObject` and `levelReached` are scoped to the loop body, so they can't leak. The first-time branch guarded by `GetComponent<OnetimeSwitch>() == null` still attaches components to the same object. Nothing beyond these hunks needs to change other than the check on `Init` callers.

For testing, the project has to compile cleanly, which proves every use was renamed. Behaviourally, a gem trade should still credit the gem type matching the enchant and record the same KPI events, including when orichalcum is short. An equipment purchase should still save the equipment. One-time items should appear only when unlocked, when the level threshold is reached for the current game mode, and when the mission allows them, the same as before.